After the app resumes or reconnects, the online client can break. If the server resets the connection, or a reconnect replaces the socket while a read is still pending, the receive callback throws and no more game data arrives. Old sockets are shut down but never closed. If a resume clears the buffer halfway through a frame, the leftover tail (text before a START, or an END with no START before it) either makes frame parsing throw or stays in the buffer for good. The client should survive resets and reconnects, drop stale text cleanly, and keep reading frames in order.

Right now ReceiveCallback always calls EndReceive on clientSocket, and BeginReceive passes null as its state. ConnectToGameServer calls DisconnectSocket and then simply overwrites clientSocket. So a read that was started on the old socket ends on the new one. That EndReceive is handed an IAsyncResult the new socket never issued, and it throws. A connection reset by the peer also makes EndReceive throw a SocketException. Both throws happen on a callback thread with nothing to catch them, and the receive loop dies. The old socket is also never closed, so its pending read can stay alive. It is probably also still writing into the shared buffer.

My plan is to pass the socket itself as the BeginReceive state and end the read on that socket. ConnectToGameServer will close the old socket after DisconnectSocket, which makes its pending read finish promptly with ObjectDisposedException or a SocketException. I catch only those two, log the message and return, just as a zero-byte read already ends the loop. If the read ended on a socket that is no longer clientSocket, its text is dropped. ConnectToGameServer has already reset the superstring and the queue for the new connection. Re-arming happens on the same socket, but a reconnect can close it between the check and BeginReceive, so that call also tolerates ObjectDisposedException. I could track a connection generation number instead, but BeginReceive already has a state slot for exactly this, and comparing references needs nothing extra.

The buffer resets are the other half. The resume path and ConnectToGameServer both clear all_game_data_strings and the superstring while a receive may be appending at the same moment. I'll put both resets under a lock on all_game_data_strings. I still need to check that the receive side appends under that same lock. If it doesn't, a receive can put the cleared text back.

Clearing mid-frame leaves a tail like "9}[END][START]{\"d\"". GetFirstDataString only checks that both delimiters appear somewhere. Here START is found, the END search starting from START gives -1, and Substring gets a negative length and throws. I'll make the guard require an END after the first START, so an unfinished frame counts as no frame yet. In ExtractDataString, removing just the frame's own text leaves "9}[END]" at the front forever. Removing everything from index 0 through the end of the frame drops the junk along with it. That is correct because the frame begins at the first START, so anything before it belongs to no frame.

SendData creates a SocketAsyncEventArgs per send and never disposes it. I'll dispose it in its Completed handler. SendAsync returns false when it finishes synchronously, and in that case Completed is not raised, so I dispose it right away. clientSocket can still be replaced between sends, but SendData is outside the scope of this fix.

For tests, a parsing case should pin the leftover-tail sequence. The first extraction must return false without throwing. After the rest of the frame is appended, extraction must give the clean JSON and an empty stream. An online test should cut the connection both ways, by shutting the socket down and by a real reset from a local listener that closes with zero linger. After the app resumes, the board must still update.